When the common popup already sits under the NGUI camera and is found there rather than loaded, the instance comes back only partly set up. Its temporary popup data, sender data and animation state are missing, so opening or animating a popup from that path can fail. It should be fully usable whichever way it is obtained.

Right now the lookup finds a "CommonPopup" child under NGUIScreen.Inst.CameraTrans, stores its CommonPopup component in Inst and returns it immediately. The code that follows handles the other case, loading Prefabs/CommonWindow/CommonPopup from resources, and that is probably where TempData, TempDataSender and AnimState normally get set up. On the reuse path none of that happens. A popup that was placed in the scene or survived a reload can therefore be handed back with null data holders and no animation state, and code that fills TempData or plays AnimState probably hits a null reference.

I'll set those fields on the reuse path as well. I create the two PopupData objects only when they are null, so any data already on a live instance is kept. I then take AnimState from Inst.Anim using its clip's name. This assumes Anim and its clip exist on the found object. I still need to check that assumption against the prefab setup. I also need to check whether the load path sets these fields the same way. A test should get the instance through the existing-child path and confirm that TempData, TempDataSender and AnimState are all non-null.